The special-offer logic still reads its tuning values (which offer set to use, welcome-pack level and duration, offer weights, the always and never show switches, and the frequency ranges) through the old generic config accessor, while the rest of the game is moving to the game's own config lookup. Until this class switches too, two ways of reading the same settings remain in use and the old one cannot be retired. Offer behaviour must stay exactly as it is: same keys, same defaults, same outcomes.

Right now every tuning read in the special-offer resource goes through Config.getValue. This covers the indexes into m_Offers for Sweeten the Pot and Upsell ("StoreSweetenOfferType", "StoreUpsellOfferType"), and the hammer gift override ("NumberOfHammersInStoreSweetenOfferGiftBox", default -1). It covers the welcome-pack gates ("EnableWelcomePack", "WelcomePackMinLevel" 8, "WelcomePackDuration" 48, "OnlyWelcomePackUntilItIsOffered"), the offer weights, "NeverShowSpecialOffer" and "AlwaysShowSpecialOffer", and the min and max days and levels used to schedule the next bank offer. The logic around those reads is fine. What needs to change is where the values come from.

The cause is a project-wide move to GameConfig.getValue. Other code already reads through it, such as the lives upsell checks and the new Life class in ProgressTracking (MaxLives, LifeRegenMinutes). The new zFriendFlixUser that this class calls into is probably written against the same accessor. If this file keeps calling Config, the game reads tuning values in two ways, and the old Config cannot be removed without breaking the build here. It is more consistent to point every call site at GameConfig than to keep a forwarding shim named Config. A shim would keep the ambiguous name alive and hide which lookup actually answers.

I want this to be a pure rename at each call site. Keys and defaults must stay character-for-character identical, because the defaults drive the real behaviour when a key is absent. Examples are the 0 index into m_Offers, the 48-hour welcome window added as hours to the start date, and the 4/9 and 12/24 bounds handed to UnityEngine.Random.Range, where the maximum is exclusive. I will not tidy the surrounding code while I am here. That includes the missing bounds check on the offer index, which the existing comment already calls out. Mixing cleanup into a rename would make behaviour drift hard to spot.

Overload resolution needs a check. This file calls the non-generic form with int and bool defaults, and the lives upsell uses getValue<int> and getValue<bool> explicitly. GameConfig must offer both forms and infer the same types, so that, for example, "EnableWelcomePack" still yields a bool and "WelcomePackDuration" an int that can go straight into the TimeSpan constructor and the TotalHours comparison. I also need to confirm that GameConfig reads the same backing store (remote and server-fed values) as Config. If it resolves keys differently, for instance with a prefix or case handling, every offer setting would silently fall back to its default. Then AlwaysShowSpecialOffer's default of true would hide the problem.

Beyond this file, I have to search the whole project for remaining Config.getValue uses and switch them in the same pass. Only then can the old accessor be deleted or made to fail loudly. Editor tooling and test scaffolding that stub Config probably need the same update.

A test should pin down that, with an empty config, SelectOfferType, the show-frequency check and the offer product lookups behave as the documented defaults say. Welcome pack applies from level 8 for 48 hours. Weights of 1 and 1 split Upsell and Sweeten at 0.5. Always-show returns true before the frequency logic runs. Offer set 0 is chosen. With explicit values set through GameConfig, a positive hammer quantity must override the first in-box PowerupFriend gift, and NeverShowSpecialOffer must suppress bank offers while the welcome pack still returns true.